Billable-status lookup descriptions are localized by language and company profile, yet the shared cache holds a single list for everyone. Whichever session loads it first decides what all later sessions see, so a French session can get English descriptions. Each language and company profile combination should get its own list.

Today GetItemBillableStatus reads MemCache under the fixed key CacheKeys.InvoiceLookupNameValueList. On a miss it fetches through DataPortal.Fetch and stores the result under that same key. The descriptions the fetch returns depend on the session's Language and CompanyProfile, so the first session's result gets served to every other session. I'll build the key from the base constant plus ApplicationContext.GlobalContext["Language"] and ["CompanyProfile"], and use that one string for both the get and the put so they can't drift apart. Dropping the cache for this list would also fix the leak, but it would give up the single load per combination. A per-key entry keeps the sharing within one combination.

Caveats: concatenating without a separator could in principle let two different pairs produce the same key, depending on the real values, so that's worth checking. A null entry just turns into an empty string in the key. Other lists that share this pattern probably need the same treatment, and I should look at them. The test should seed an entry under the key for English and PSO, and confirm it is returned without a fetch. Then it should switch Language to "F" and confirm the call goes to SQL Server instead of reusing the English entry.